The Google consent dialog's view model no longer compiles against the current `SnapStaticUri` enum. It still uses the old `GoogleConsent…` member names for the partners, services, "my activity", terms of service and privacy policy links. The call that starts URI loading in the constructor also resolves `TaskExtensions` ambiguously.

I want the five "learn more" commands and the URI properties to point at the matching entries under their current names. Each link must still open and show the same page it did before. This matters because the consent dialog is user-facing and the build is blocked until it is fixed.

Today this view model builds five commands: `PartnersLearnMoreCommand`, `ServicesLearnMoreCommand`, `GuestsMyActivityCommand`, `TermsOfServiceCommand` and `PrivacyPolicyCommand`. Each one calls `_snapModel.LaunchStaticUri` with a `SnapStaticUri.GoogleConsent…` member and fire-and-forgets the task with `_logger`. `InitializeUris` awaits `GetStaticUri` for the same five members, one after another. It fills `GooglePartnersUri`, `GoogleServicesUri`, `GoogleActivityUri`, `GoogleTermsOfServicesUri` and `GooglePrivacyPolicyUri` in that fixed order. The constructor starts `InitializeUris` through `TaskExtensions.FireAndForget` with the lifetime token and the logger, and does not await it.

The breakage comes from the static URI identifiers having shorter names now. Several other view models are getting the same kind of rename sweep (`PrivacyPolicy`, `WelderiaMovAccount`, `ElevenLabsApiKey`, `QuadaDorTokens` and so on). So I take it the enum members for these links are now `GooglePartners`, `GoogleServicesPrivacy`, `GoogleActivity`, `GoogleTermsOfService` and `GooglePrivacyPolicy`. I still need to confirm those exact names against the enum itself. The mapping I intend is one to one:
- partners goes to `GooglePartners`
- services goes to `GoogleServicesPrivacy`
- guests' my activity goes to `GoogleActivity`
- terms goes to `GoogleTermsOfService`
- privacy policy goes to `GooglePrivacyPolicy`

The launch command and the matching fetch in `InitializeUris` must use the same member. Otherwise the link the dialog displays and the page it opens would differ.

The unqualified `TaskExtensions.FireAndForget` call is a separate compile problem. `System.Threading.Tasks` also has a `TaskExtensions` class, so the bare name is probably ambiguous once the namespaces are imported. The extension-method calls in the commands (`.FireAndForget(_logger)`) are not affected, because they bind by the receiver type. I will fully qualify the one static call as `Snap.Core.Utilities.TaskExtensions.FireAndForget` rather than reshuffle using directives. Changing the usings could affect other lookups in a long file.

I considered two other routes and rejected both. Adding obsolete aliases with the old names to the enum would keep this file untouched, but it would leave two names per URI and hide the rename from every other caller. Renaming the view model's own command and property names to match the new enum names would break view bindings for no gain. So I keep `PartnersLearnMoreCommand`, `GooglePartnersUri` and the rest exactly as they are, and change only the enum arguments.

Some behaviour must stay the same, and I will be careful not to disturb it:
- `InitializeUris` keeps its order, so a fault or cancellation still leaves that URI and every later one null.
- Every URI property still starts null and raises its change as each value arrives.
- `Localize` still runs in the constructor.
- The commands stay lazily created through `Commands.Get`.

Beyond this file, I should grep for any remaining `GoogleConsent` references, for example in platform views or tests, and update them together.

A test should check that each of the five commands launches exactly its mapped `SnapStaticUri` member. It should also check that after `InitializeUris` finishes, each property holds the value returned for its own member, with no swapped pairs. A second case should cancel the token partway and assert that the later properties remain null. Beyond that, a clean build of the project is the main check that no stale identifier or ambiguous `TaskExtensions` reference is left.